The short-time work compensation report (KurzarbeitEntschädigungV2) does not run against the current payroll schema. Its query reads salary-run and company columns in a form the database does not accept. Its work-location filter also points at a column on the employee position, but work locations are now assigned through the BUR records. Generating the report should work again and return the right rows. When the user chooses a work location, only positions assigned to that location should be included. A salary run with no short-time work should give an empty report, not an error.

The provider builds one SQL string. It joins sal_jahr to employees, positions, wage types, salary runs, the company and the company's locality, and keeps only the ALV_KA, AHV and KK_Versichert evaluation types. The run caption is read from sal_firmaLohnlaeufe.bezeichnung. The test data and other code fill the run caption through Bezeichnung0, so that column name is probably wrong and the query fails to bind. The company caption, the street and the locality join use dbo.sal_firma, but the FROM/join clause names the table plain as sal_firma. I want every reference to match the join, so I will use sal_firma throughout. The locality table in its own join keeps its dbo. prefix, because it is both declared and aliased there.

The optional _arbeitsort filter compares sal_xxmitarbeiterstelle.FK_Arbeitsort with the chosen value. Work locations now live in sal_bur: sal_burstelle links a position (fk_Stelle_Key) to a BUR (fk_bur), and the BUR carries PLZOrt_ID. I could add joins to those tables, but a position can have more than one BUR link. Extra joins would then repeat sal_jahr rows and double the amounts. A correlated EXISTS on Key_MaStelle filters without changing how many rows come back, so I prefer it. The value is an int, and it is interpolated the same way the existing filters are.

Edge cases: a position with no BUR link is left out once a work location is chosen. That seems right, since it has no stated location. With no location chosen, the query is unchanged. I still need to check that sal_bur.PLZOrt_ID holds the same key the caller passes as _arbeitsort, meaning the sal_ortschaften key. The UI or parameter code that supplies the value may need a look. Other report providers that still use FK_Arbeitsort or the old bezeichnung column probably need the same fix.

For tests, the shared salary-run fixture sets up two employees and a January run without any short-time wage types. Calling GetDataProviderAsync for KurzarbeitEntschädigungV2 with that run key should return one table named KurzarbeitEntschädigungV2 with no rows. This shows the query now binds and executes. A further test would assign a position to a BUR, pass that locality as the work location, and check that only that employee's rows come back.